The WeldaVex sources contain stale duplicate copies of classes and Harmony patches. Examples are WeakPassive, RavenRealHitPatch and RavenHealthPatch in this file, plus others like NestBowl, DropLookPatch and Trial. Newer copies live in the numbered WeldaVex source folders. The stale copies should stop being compiled, so the build has one definition of each and only the intended patches run.

In this file, WeakPassive (the RavenWatch_Anger passive, the light-step stamina text and the IsBlow/LastHit bookkeeping) is still compiled. So are two Harmony patches on Character: one postfixing ApplyDamage to stamp LastHit, and one on SetHealth that ends by calling BloodFury.Check. Newer versions of WeakPassive and of both patches live under 003_WeldaVex/src, in WeakPassive.cs and Vitality.cs. If both copies build, the types probably clash, or Harmony applies the same hook twice, so damage and health handling would fire twice.

I will wrap each stale block in a preprocessor guard that is never defined, WELDAVEX_OLD_COPY. Each guard gets a comment pointing to the file that is actually built. I prefer this to deleting the code because it keeps the old text for comparison, and the same marker works the same way across many files. The rest of the file, WingMods for example, stays active. The same treatment goes to the other stale blocks, each guard naming its built counterpart. After the change, a build should compile cleanly with exactly one WeakPassive and one patch each for ApplyDamage and SetHealth. Nothing left active should still depend on a symbol that only the disabled code defined.